In the EDID hex-parsing helpers, the byte array returned by BitConverter.GetBytes is held in a variable called tempString, which misleads anyone reading the code. It should get a name that reflects what it holds, with behaviour left exactly as it is.

The helper that returns an int parses the hex into a long with long.Parse and gets its bytes with BitConverter.GetBytes. It resizes the array to hex.Length / 2, reverses it, pads it back to 8 and reads an Int32 from offset 0. StringToBitArray builds a BitArray from the same kind of byte array. In both, the array is named tempString even though it is a byte[] and never a string. I am renaming it to bytes. The other choice the code suggests is restructuring the endian swap, but that would change behaviour and is out of scope here. The unused parsedValue and the hex.Length / 2 truncation for odd lengths stay untouched.

The rename is local to each method, so nothing else has to follow. It fits the similar naming cleanup in the network message parsing. Existing tests for these helpers should pass unchanged: same inputs, same Int32 and BitArray outputs.